Editing or deleting one price factor value on the structure-table factor card can touch every factor stored under the same structure table, model, specification and voltage level, instead of only the factor being edited. A user who changes the value of one factor, or removes it, should change or remove only that row, and its sibling factors with other factor IDs should stay as they were. This matters because a wrong row count in XLXSJGBYZZ9 silently corrupts quote pricing. A database test should cover both the update and the delete.

The factor card stores rows in XLXSJGBYZZ9. A row is identified by the structure table ID, the model ID, the specification ID, the voltage level ID and the factor ID (the JGBID, XLXHID, XLGGID, DYDJID and YZID columns). The card keeps the model, specification and voltage key as loaded in its OLD_ fields, which are set through TZYZJJ9Info.LoadRecord, so the user can change those fields and the save still finds the original row. The PriceFactor entity exposes these fields as OldModelId, OldSpecificationId and OldVoltageLevelId. What I suspect is that its Update and Delete statements match on the structure table and the old model, specification and voltage, but not on the factor ID, or on some other key that is not unique across factors. The other files still need a look to confirm which part of the key is missing. If that is right, every factor under the same model, specification and voltage gets the new value, or is deleted, together.

The fix belongs in the entity's Update and Delete conditions, not in the card. The card already supplies the old key. I want the where clause to use the full key: the structure table ID, the three OLD_ values, and the factor ID. I will not rewrite the card to delete and reinsert, because that would lose the point of keeping the old key. A key column that the user can edit, such as the model, still has to match through its OLD_ value, and the factor ID must restrict the row. The blank strings used for specification and voltage (a single space) need an exact match. I should not trim them or treat them as null, because the test stores ' ' in those columns.

For the test I insert two factors, JZ01 with value 1 and JZ02 with value 2. Both share the JGBID SQLTJ and the model SQLTX, and both have blank specification and voltage. I load JZ01 through LoadEntity with its full key, set the Old* properties the way the card would, set FactorValue to 5, and call Update. Update should return exactly 1. Reading the values back in YZID order should give 5.0000 and 2.0000, with the decimal formatting coming from the column type. Then Delete should return 1, and only JZ02 should remain. A count of 1 together with the surviving sibling is the evidence that both statements now touch a single row.

To compare column contents simply, I will add a small helper that joins a query's first-column values with "|", using LINQ over the DataTable rows. That needs System.Linq at the top of the file.

The fixture's cleanup list has to gain a delete for XLXSJGBYZZ9 rows whose JGBID starts with SQLT, placed with the other structure-table cleanups. Otherwise test rows would leak between runs and break the counts.